The loop-message check in ShowIngameMessage decides whether the level is in general mode by casting the level mode to an int and comparing it to 0. That depends on the enum's numbering and hides the intent. It should compare against the named general mode so the meaning is clear and survives reordering.

Right now ShowIngameMessage gives the loop message its first-time tutorial handling only when `(int)GetLevelData().mode == 0`. The comment even says "level mode 0", which tells a reader nothing about which mode that is. I'm assuming the value at 0 in `LevelData.eModeType` is `general`, and I should confirm that before relying on it. If that holds, comparing directly to `LevelData.eModeType.general` keeps the behaviour the same. It also stops the check from breaking quietly if someone adds a member ahead of `general` or renumbers the enum. I could keep the cast and define a named constant for 0, but that only moves the magic number somewhere else. The enum member already is the name I need.

I'll reword the comment to say "general mode" so it matches the check. The same kind of cleanup applies elsewhere: `Language.GetWord` casts `dict_fast[key].val.Trim()` to `string`, and `Trim()` probably already returns a string, so I'll drop that cast. A test should confirm that a general-mode level still gets the one-time loop tutorial gated by `User.TutorialLoopShown`, and that other modes skip that branch.